The GameTable class has two misleading names. The table's timestamp of the last wait-for-other-players switch is spelled "Wailt" in its property and backing field, NewWailtOtherPlayerTime. The collection of players who have declared ting is called tingPlayerIDList and exposed as getTingPlayerIDList(), even though it holds Player objects, not IDs. Both names make the code harder to read and search, and the second invites mistakes about what the list contains. The properties should be spelled and named correctly, and every caller should keep working with no change in behaviour.

GameTable keeps a long field, newWailtOtherPlayerTime, behind the public virtual property NewWailtOtherPlayerTime. The table sets it to the current ticks when a round starts waiting and resets it to 0 when the table is cleared. The table-filling loop reads it: the loop skips tables where it is <= 0 and also tables that have not yet waited longer than the configured wait in seconds. The machine code also sets it to now or to 0 in reset_machinetime and reset_machinetime_current. The ting list is a List<Player>. addTingPlayer looks at it to skip a player whose PlayerID is already there, and it is cleared together with the cards. Inside that loop, the local variable called "id" is really a whole Player, so the loop reads as though it compares IDs.

The fix is a rename and nothing more. NewWailtOtherPlayerTime becomes NewWaitOtherPlayerTime, and its field becomes newWaitOtherPlayerTime. tingPlayerIDList becomes tingPlayerList, with the getter getTingPlayerList(). The local in addTingPlayer becomes tingPl. Another option is to keep the old misspelled property as an alias, but that leaves the typo alive and gives two names for one value. Because the property is public and virtual, renaming it breaks any subclass that overrides it and any code that calls it, so I have to update every user in the same change.

I know two other places read or write the wait time. One is the table-filling check that compares now against the wait threshold. The other is the machine implementation's reset and record methods. Both need the new name. I should still search the whole project, and any reflection or serialization that uses the property name as a string, for NewWailtOtherPlayerTime and getTingPlayerIDList. Ting and hu handling probably calls the getter, and those sites would break the build if I miss them. The compiler catches direct references, but string-based ones it will not.

Behaviour must stay exactly the same. The wait time is still set to now when the game state is reset for a new hand and to 0 on full table reset. addTingPlayer still de-duplicates by PlayerID and keeps insertion order. A test should pin this down. It should check that the wait time is 0 after the full table reset and positive after the new-hand reset, and that the filling loop still skips tables whose wait time is <= 0. It should also check that adding the same player twice to the ting list leaves one entry, and that the list is empty after clearing.